The model editing dialog no longer compiles against the current shared libraries. The math namespace it imports and uses for parameter fit types is now Solrato.Math, and the interaction editing mode is now called Interaction. Both partial files of ModelEditingDialog need to build again so that equation and interaction models can still be edited, and so that the help topic lookup still works.

This part of ModelEditingDialog imports Solrato.SolratoMath and types the fit argument of AutoCreateNewVar as SolratoMath.ParameterFit. When it picks the help topic for kinetics, it compares _editingMode with EnumsAndHelp.ModelEditingMode.InteractionModeling. Those names no longer match the libraries: the math code lives under Solrato.Math, and the enum member is Interaction. So I switch the import and qualify ParameterFit fully as Solrato.Math.ParameterFit. Inside a class that imports System, a bare "Math." could be taken as System.Math, and the full name avoids that, in line with how the other partial file calls Solrato.Math.SyntaxCheck.

The kinetics help branches should behave as before. Equation mode still maps to EditEquationModelKinetics, and interaction mode to EditInteractionModel, now under the renamed member.

The companion partial file needs the same import change plus its own renames: the grid module namespace, the checkbox cell type, and the MapTo value it treats as plain start values. That last change probably deserves a look to confirm it keeps the same meaning. The check here is that the project builds and that F1 in interaction mode for kinetics still opens the interaction model topic.